Several small faults in this module need fixing together. Stopping a timer fails because the native `KillTimer` call is bound to the wrong system library. The settings combo boxes in the dialog stay editable when no controller is connected, though edits only make sense while it is connected. Typing a digit string too long for an int into the encoder PPR box, or into the other numeric box, throws instead of being handled. Finally, a pin value of zero or a negative number is wrongly treated as a valid pin by both pin checks. Each of these should behave sensibly.

The `KillTimer` extern is declared with `DllImport("kernel32")`. `KillTimer` is a window-manager function exported by USER32, so the lookup fails as soon as the method is called. The fix is to point the import at USER32 and keep the entry point and calling convention as they are. The `MYProc` and `HWND__*` signatures around it suggest this is the timer callback pair, so the matching `SetTimer` import probably needs a look as well.

The settings editability flag is computed as `!HRUN` combined with the int at `Engine + 166476` being zero. It ignores `ETHconnect`, so a user can change settings with no device attached. I'll add `ETHconnect` to the same condition and update the comment. That way every control in the `settings` array follows it without extra branches.

For the text boxes, `int.Parse` throws on overflow. The box apparently accepts only digits, since the comment talks about a digit string too long for int, so overflow is the realistic failure. `int.TryParse` writes 0 on failure. For `EncPPR`, a later check probably raises 0 to 1, which gives a usable default with no exception handling. For `num` from `textBox1`, I should check that the code after it copes with 0. I prefer this over a try/catch because the fallback value already fits the existing validation.

The two pin checks read signed bytes at offsets 163928 and 163929 and accept anything below 10. That includes 0 and every negative sbyte. Because the value is `sbyte`, a byte above 127 reads as negative and slips through. I'll require `pin > 0 && pin < 10`, keeping 14, 16 and 17 as they are. The driver test fixture already sets offset 163928 to 10, and I'll set 163929 to 2 so the second check has a defined in-range value.

Tests should cover four things. A pin of 0 or a negative pin must be rejected at both offsets, and 1 through 9 must be accepted. An oversized PPR string must not throw. Settings must be locked whenever `ETHconnect` is false.